Licence-dependent flags such as SuppressAvcsHoldings are read from several different places on the licence manager (the licence, preferences, settings, chart config). Screens can therefore disagree about what is suppressed or enabled. Every screen, including route settings, should read these flags from the one active licence.

The route settings constructor sets HideDefaultENCLicensingPeriod from a.Licence.SuppressAvcsHoldings and WROEnabled from a.Licence.WeatherRouteOptimization. The comment says OnLicenceChanged keeps WROEnabled in step afterwards. Other classes fetch the same SuppressAvcsHoldings flag through Preferences, Settings or ChartConfig instead, so "which licence" is ambiguous. I'm renaming the member to CurrentLicence and moving every reader onto it. A plain alias beside Licence would let old call sites keep compiling unnoticed. With the rename, the compiler lists every reader. Here the edit is only the two reads, and the meaning stays the same. Another class assigns the property too, so its setter has to keep raising LicenceChanged.

The rename reaches beyond this file. The main routing view model, chart tabs, catalogue entries, publications, vessel feed and others need updating. Those edits also carry UpdateChecker.UpdateStatusChanged and Distributor.Name. I still need to check whether HideDefaultENCLicensingPeriod is refreshed on a licence change or only set at construction. A test should build the page with a licence that has SuppressAvcsHoldings and WeatherRouteOptimization set and check both properties. It should then assign a new licence and confirm WROEnabled follows.